The comments on the versionNumber rule in the generated asn1Parser say the number must be followed by a dot, with "2." as the example. The token the rule actually matches after INT is a colon. The comments should describe the real syntax so readers are not misled.

In versionNumber, the parser matches an INT and then requires the token T__174 before it rewrites the result to a lone INT node. The rule header, the "required" note and the tree-building example all call that second token a dot, and the tree-building example uses "2." as the sample input. As far as I can tell from the token naming, T__174 is the ':' literal, so the comments contradict what the parser accepts. Anyone reading them would expect "2." to work when only "2:" does. I'll confirm this against the token names table before editing.

I am only changing the comments, not the matching code. The parser's behaviour is what the grammar defines, and the prose is what has drifted. The rewrite still keeps only the INT and drops the separator, while the node's token boundaries still span both tokens. I'll keep those statements and only swap the separator and the example. A useful test would parse a version number written with a colon and check that a single INT node results. It should also check that a dot instead of the colon takes the error path.